Several registry helpers in Brimeto.Utils open RegistryKey handles and never close them. This happens on the delete-subkey path and when walking or creating intermediate keys. Repeated calls leak native registry handles. Every handle these helpers open should be released once it is no longer needed.

In the delete helper, the code looks up the parent read-only to test whether `name` exists among `GetSubKeyNames()`. It never closes that key. It then reopens the parent writable for `DeleteSubKeyTree` and leaves that one open too. In the path-walking method the walk itself already closes each parent once its child is open. Two spots still escape. The early `return null` when the key is missing and not writable skips the close of the current `registryKey`. `CreateSubKey(keyName)` returns a new RegistryKey that is thrown away unclosed, and the next line reopens the key with `OpenSubKey` anyway.

I'll close at each exit point instead of restructuring into `using` blocks. This keeps the existing parent-to-child handoff intact, where the caller owns only the final key. On the read-only lookup, `registryKey` can be null, so its close must be null-conditional. After the writable lookup the code calls `DeleteSubKeyTree` on it directly, so a plain close there is consistent. A test should check that deleting a present or missing key still returns the same results. It should also check that opening a missing path non-writable returns null, and that opening it writable creates and returns a usable key.